Three problems show up when the program runs alongside its local helper process. Signing out throws if nothing is listening on loopback port 15040, although the notice to port 15029 just before it is already treated as best effort. Download notices on port 15037 carry the download's content type, but the program reads that number as if it were a thumbnail type, so downloads get the wrong kind. After images are loaded into the dashboard grid, the grid can stay hidden. Sign-out should finish with or without a listener, downloads should be typed correctly, and the loaded grid should show.

In sign-out, the notice to port 15029 is wrapped so that a missing listener is ignored. A comment there even says the notice to 15040 below has no such guard. That second block connects a TcpClient, writes, and closes the stream with nothing around it. If the other end is not running, the constructor throws and the rest of sign-out never runs, including the reset of local files and the database and the later stop of the listener threads. I'll wrap the 15040 block in the same empty try/catch and reword the comment to say both notices are best effort. If the exception lands partway, after the connect but before the close, the stream may stay open, but that matches how the 15029 path already behaves.

The 15037 listener reads an 8-byte ASCII field and casts the integer directly to ThumbnailType. The sender puts the download's content type in that field, not a ThumbnailType value, so the cast only works where the two numberings happen to match. I'll convert it with PostItem.AttachmentThumb.ToThumbnailType, so attachments and downloads map content types to thumbnail kinds the same way. I'll also update the doc comment's field order so it names the content type. The field order and the acknowledgement byte after each field stay unchanged, because each Read depends on them.

In the method that calls gridList.loadImages(), the grid is focused and invalidated but never made visible, so if an earlier path hid it, it stays hidden. Setting Visible to true after loading fixes that. Tests should sign out with no listener on 15040 and confirm sign-out completes. They should send a video download notice and check the resulting type. They should also load a dashboard view, such as the video page, and check that the grid is shown.